When Windstep is refused because the way ahead is too blocked, the player should see "Windstep blocked." Today that message probably never reaches them, so the dash just fails silently and it looks broken. Nothing else about the refusal should change.

Before the dash starts, the code checks whether advance times clear falls below the smaller of advance and .09. If it does, the dash is refused before any charge is spent or any effect is played. The refusal branch calls EndDash() first and then Tell(dashPlayer, "Windstep blocked."). EndDash probably resets the dash state, including dashPlayer, so by the time Tell runs it likely has no player to address and the message is lost. I still need to look at EndDash to confirm what it clears.

Instead of copying dashPlayer into a local before ending the dash, I will simply tell the player first and then call EndDash. The branch returns right away, so the order has no other effect, and no charge is spent either way. A test should steer into an obstacle with Windstep and check two things: that "[Center] Windstep blocked." appears, and that the charge count is unchanged.